When a tab cell showing a combo box is updated, the list is refilled, and that refill may pick a different stored value, for example when the old one is no longer offered. The cell, however, still receives the text formatted before the refill, so it shows a stale value. The cell should display what is actually stored after the refresh.

Right now the caller computes `value` through `item.GetFormatedValue(colName, fmt)` and passes it into `UpdateTabCell`. Inside, for a combo-box display type, `UpdateTabCell` calls `tri.FillCbx(ws, colName, false)`. Refilling the list can change the item's stored value to one the list still offers. But the already-formatted `value` then goes to `WebDataStructure.UpdateTabCell`, so the client gets text that no longer matches the data. To fix it, `value` has to be re-formatted after `FillCbx`, using the same format.

`UpdateTabCell` has no format today, so I'll add an optional `Format fmt = null` parameter and pass it from the caller. Other callers keep working unchanged and skip the re-format because `fmt` is null. Those callers probably need a look later to see whether they should pass a format too. I'm avoiding making the helper always compute the value itself, because callers hand in ready-made strings. A test should check that when the refill replaces the stored value, the cell text sent out matches the new value formatted with `fmt`.